When a caller submits a device task synchronously, the result it gets back sometimes describes a different task. The error and execution time come from whatever state the device last recorded, so another caller's task that runs before the first caller wakes can overwrite it. Under concurrent use, a caller can see another task's error, or miss its own. Each synchronous submission should return the error and execution time of the task it submitted, whatever else is queued around it.

Right now the submit method claims the single pending slot under `ObjectLock` and resets `_taskCompletedEvent`. In synchronous mode it then waits on that event and builds the `DeviceTaskResult` from the shared `DeviceTaskState` property. The device thread takes the task, runs it, updates `DeviceTaskState` and sets the completed event. Nothing ties that shared property to the waiting caller. Once the event is set, another caller can claim the slot, and the device thread can run its task and overwrite `DeviceTaskState` before the first caller gets scheduled again. The comment says the caller reads the state the device thread published, but it is really whatever was published last.

I want the state handed to the task's owner at the moment it completes. I'll add an `Action<DeviceTaskState>` field next to the other pending-task fields. The submitter fills it in the same locked block as the task, name and supported statuses, with a lambda that writes into a local `ownState`. The device thread takes the callback out and clears it alongside the other fields. It invokes the callback with the current state just before `_taskCompletedEvent.Set()`, so the caller's write happens before it wakes. I considered copying the state into a per-task result field, but that is the same shared-slot problem again. The callback keeps ownership with the caller, and asynchronous submissions do no harm because nobody reads the value.

One caveat needs a look. If `DeviceTaskState` is one object that gets mutated in place rather than replaced per task, capturing the reference doesn't isolate anything. Then I'd need to snapshot the error and time inside the callback. A test should run two synchronous submissions concurrently, one that fails and one that succeeds, with distinct durations. It should assert that each caller gets its own error and execution time.